Auto-assigning IP addresses from a start address near the top of its range hands out last octets past 255. Those are not valid addresses. When the players to be numbered would overrun 255, the assignment should be refused with the usual warning and leave the existing addresses alone.

In the full-screen operation form, the auto-create IP handler parses only the last octet of the start address. It copies the first three octets and increments the last octet once per main player, with no upper bound. So a start of 127.0.0.254 with three entrances yields .254, .255 and .256. I will count the main players first. If lastIP + mainCount - 1 exceeds 255, I show the same "startipaddrnotnull" warning a bad start address gets and return before touching any player.

Another handler has the same flaw. It numbers every player in Scr.Players and also hardcodes a 192.168.0. prefix, which I will replace with the prefix taken from ipStart. It gets the same bound, although that one just returns. In the test, I keep the earlier assignment, set the start to 127.0.0.254, and click again. It should pin that exactly one warning with that key appears and that Player(1,1) still holds 127.0.0.3.